The teacher's classes area can't be reached. This covers the teacher home, the subject list, adding a taught subject, a subject's home and monthly plan, creating, editing and viewing classes and their activity, the students inside a class with their details and statistics, the student class analytics report, and the dialog for removing a student from a class. Navigation to these pages doesn't resolve. Teachers need to move through all of them from the menus, with each page bound to its view model, so the classes workflow works end to end.

The container registration method pairs a set of pages with view models through RegisterForNavigation, and popups through ViewModelLocationProvider. Its last registration is currently SideMenuPopUpPage with SideMenuViewModel. Nothing in this method registers the Views.Teacher pages (TeacherHomePage, ViewSubjectsPage, ClassesPage, the class and student detail pages), StudentClassAnalyticsPage, or the delete-student-from-class dialog. Navigation by name probably fails for those screens. The side menu view model now navigates by plain string names such as "AccountSettingFormPage" and "TeacherQuizesPage", so every target page has to be registered under its type name.

I will add registrations at the end of the method. Most teacher pages can use plain RegisterForNavigation and let the naming convention find the view model. A few need an explicit pairing because their view models don't follow the convention. TeacherAddingSubjectPage goes with TeacherAddSubjectPageViewModel, and TeacherEditClassesFormPage goes with TeacherEditClassesFormPagePageViewModel, which has an awkward doubled suffix that I keep as it is. TeacherHomePage goes with TeacherHomePageViewModel, and StudentClassAnalyticsPage goes with StudentClassAnalyticsViewModel. The dialog is registered through RegisterDialog with DeleteStudentFromClassDialogViewModel. Relying on the convention alone would wire the wrong view model, or none, for those pairings.

I still need to check that each type name matches the one the callers navigate to. Since the menu uses string names, a registration under the wrong type would only show up at runtime. I also need to confirm that no page is already registered elsewhere, because a duplicate would conflict. The classes tests should pin this down by walking the flows: opening the subject list, adding a subject and seeing the success message, opening the subject home and the plan with its months and units, a subject with no units showing the plan-unavailable message, and creating a class and seeing its code.